Zombies drawn to a lure often stop and attack it from their normal attack range without ever counting as having reached it. As a result the plot's mine does not go off and no lure kill is counted. Reaching the lure should match the distance a zombie attacks from.

The Lure component marks itself reached when the first zombie comes within reachDistance, set to 0.6. Only then does that zombie step on the plot's mine, so the blast counts as a lure kill. Zombies probably halt once they are in attack range of their target, and that range seems to be larger than 0.6. If so, a zombie can stand at the lure attacking it indefinitely while the reached check never fires. I need to confirm the zombie's actual attack range in the other code. If it is 1, I raise reachDistance to 1 so that "reached" matches "close enough to attack". I also update the header comment to say so.

Another option is to shrink the zombie's attack range against lures. That would change combat behaviour elsewhere, so I keep the change inside Lure. If reachDistance stays a separate inspector field, the two values can drift apart again, and any prefab that overrides it needs checking.

A test should pin down that a zombie stopping at its attack distance from a lure on a mined plot sets reached and triggers the mine once. It should also check that a zombie farther away than that does not.